The test suite still pins how permissions saved on a role are read back through the account service. That lookup is being reworked or retired, so this test no longer describes wanted behaviour. The suite should stop asserting it while keeping the audit-rule tests intact.

Today the application tests include Role_permissions_are_read_back_as_the_role_gave_them. It signs in and calls SaveRole with Denied for cost-center moves, AllowForEveryone for location moves and PromptForConfirmation for auditing without a cost center. It then asks IAccountService.GetAccountPermission for four ESettingKey values, and expects None for AuditAssetWithoutLocChange. Because the account-service lookup is changing in other files, this test either no longer compiles or checks behaviour nobody wants to keep.

I am deleting the test rather than rewriting it against a new API. The audit tests that follow, starting with An_audit_at_the_expected_place_passes_every_rule, probably still use SaveRole to set up the same permissions and check their effect through audit outcomes. That checks behaviour users can observe. The SaveRole helper and _app.SignIn stay, since those tests still call them. I still need to check whether any other test or helper in the project calls GetAccountPermission.